The beacon test suite has no coverage for what happens when a player opens a scouted beacon. Nothing checks that the map is revealed over the beacon's land, that locations, ore and traders get pinned and merged, or that deleted pins stay deleted. Every test would have to build, fuel and run a beacon, register locations and read pins by hand. Setting this up should be short enough that marker tests stay readable. Some tests may also need a fresh world.

The shared test base starts the game host once. It then builds the world inline, calling GameHost.StartWorld with a seed of 42, a Black Forest island of radius 700 at the origin and a Meadows islet at Islet. It already offers Build, Put, Run, Open and Click. Marker tests need three more things. They need a beacon that has actually scouted for a while, they need registered locations to pin, and they need to read the minimap pins back.

I'm moving the world creation into a static NewWorld that returns the player. Setup calls it, and any test that needs a clean map can call it too. Putting a second StartWorld inside a test would repeat the island layout. Scouted builds the piece (bronze by default), puts 10 SurtlingCore in, calls Feed(false) and runs for the given seconds. The comment calls that 100 fuel, so 10 cores probably feed 100, but I still need to check the fuel value. Location registers a ZoneLocation by prefab name at (x, 0, z) through ZoneSystem.RegisterLocation and asserts that it succeeded. The placed flag defaults to true, and the trader tests pass false to register unplaced candidates. Pins returns the pin names sorted, so assertions don't depend on the order pins were added.

The tests should pin down several things. The first open reports "map updated" and the number of new markers, and a second open doesn't report "map updated" again. Only cells up to the ring get explored. Ore pins merge within 24 m and other pins within 5 m. Removed pins stay gone while KeepDeletedPins is on. Unplaced traders show up as possible markers.